The invoice calculation class for professionals still uses the old "zenlelix" prefix on its own name and on every framework type it touches: the base object, component, registry entries, action commands, type and icon enumerations, date editor and edit-window actions. The rest of the project is moving to the "csi" prefix. Until this class follows, it no longer matches its base class and the shared types, and the project is left with a mix of two naming schemes. The class should use the new names throughout. Its behaviour should not change.

The class zenlelixCalcFatturaProfessionista derives from zenlelixObject. It fills its dropdown lists from zenlelixComponent._ListofAnagrafica and the static _ListofModelli. It looks up client fields with component.getObject(100, "Nominativo", Cliente), casting the result to zenlelixAnagrafica. It overrides zenlelixType() to return the zenlelixTypes.zenlelixCalcFatturaProfessionista value. Its getCommands adds an "Aggiorna" command built from zenlelixActionCommand and zenlelixIcons.calcola. Its ExecuteAction checks for zenlelixEdsWin.edsDataEditViewFormAction.acForceUpdate and then calls recalc. All the logic is sound. The problem is only the names.

The other files changing alongside this one show the shared framework moving to csi. FatturaVendita, FatturaAcquisto and RigoLibrettoMisure now derive from csiObject, take a csiComponent, and override csiType() in place of zenlelixType(). Once the base class and enumerations carry the new names, this file stops compiling. It keeps the old base class name, overrides a virtual method that no longer exists, and refers to enum types under their old names. So the class itself, its three constructors, the anagrafica field, the date-editor attribute, the casts, the list-editor selection call, and the two private helpers getIntestatario and getCliente all need the csi names.

I am doing a plain, complete rename rather than leaving aliases or thin compatibility subclasses. A using alias or a subclass under the old name would keep two names alive for the same thing. The other files rename in full, so this one should too. The override is the point that matters most. If csiType() is not spelled to match the base virtual method, the compiler rejects the override, or the type code is lost. That code drives the command's ot_type and the object registry.

A few things must stay exactly as they are. The enum member is renamed from zenlelixCalcFatturaProfessionista to csiCalcFatturaProfessionista, but it is cast to int, so what matters is that its numeric value is unchanged. I still need to confirm the enum rename did not reorder or renumber members, because stored objects are probably keyed by that integer. The string identifiers stay as they are: the "CalcFatturaProfessionista" object name, the "Aggiorna" title used as the dictionary key, the "Nominativo" field name, and the literal type code 100 in the client getters. The cmds.Count + 1 command id also stays. I should also look at whether anything persists or resolves types by their full .NET class name, through reflection, designer serialization or saved project files. Old data naming zenlelixCalcFatturaProfessionista would then stop resolving and would need a mapping.

Other code has to agree. The csiTypes enumeration needs a csiCalcFatturaProfessionista member, and csiIcons must still define conversioni_unita_misura and calcola. csiActionCommand.SelectByListEditor needs the same signature. Every factory or switch that builds this class by its old name, probably in the component's object creation code, has to be updated in the same pass. A repository-wide search for the leftover "zenlelix" should come back empty for this type before I call it done.

A test should pin down that the class compiles against the renamed base class. It should check that csiType() returns the same integer the old override returned, and that getCommands still appends a single "Aggiorna" entry with id Count + 1. It should check that ExecuteAction with acForceUpdate still calls recalc and returns true. The client address, comune, province and CAP getters should still return an empty string when Cliente is empty or no registry entry matches.